The resource mappers (application, website, mail server) cannot carry the ApiResource a provisioned object is sent with. AssignApiResource just throws NotImplementedException, and ApiResource is an untyped object. Anything that maps a provisioned object with its resources fails at runtime. Each mapper should keep a typed ApiResource and accept assignments.

Today ApplicationResource is a partial class whose AssignApiResource throws NotImplementedException, and whose ApiResource property is a plain object. WebsiteResource has the same two members. MailServerResource has only the throwing method and no property at all. So every caller that hands a mapper its resources hits an exception, and nobody can read the value back in a typed way. The three classes are meant to behave alike, so I'd rather write the behaviour once than three times. I'm adding an abstract ResourceMapping that holds a typed ApiResource with a private setter, plus AssignApiResource. ApplicationResource, WebsiteResource and MailServerResource then derive from it as ordinary non-partial classes.

Edge case: passing null. I map null to a fresh ApiResource, and the property also starts as a new instance. That way readers never have to null-check.

Callers that treated ApiResource as object, or set it directly, probably need a look, because the setter is now private. Tests should pin down three things: an assigned instance is returned as-is, null yields a non-null default, and an unassigned mapper already has a default.